Address normalization sometimes joins two address lines with no separator. The example in its own comment, " 1 Main St \n\n Town ", comes out as "1 Main StTown" instead of "1 Main St/Town". Blank or whitespace-only lines between address parts should never cause the parts to merge.

The inner Regex.Replace in this method trims with ^\s+ and \s+$ in Multiline mode, but \s also matches \n, so each trim can reach across lines. In " 1 Main St \n\n Town ", \s+$ removes the trailing space plus the first newline. Matching then resumes at the second newline, which still counts as a line start, and ^\s+ removes that newline along with the indent of "Town". No newline is left for the \n+ to "/" step, so the two lines merge. Runs of three or more newlines break the same way.

I keep the two-step approach and only limit where newlines can be removed. Leading and trailing whitespace of the whole string uses \A\s+ and \s+\z, which may eat newlines safely. Per-line trimming and the slash-only line rule use [^\S\n], meaning whitespace other than \n, so \r is still dropped and newlines in the middle survive for the join step. Tests should cover the comment's example, CRLF input, whitespace-only lines between parts, leading and trailing blank lines, and a line holding only "/".